The overloads that run a meta-query against a source object (the non-query variants that return an affected-row count and the scalar variants, each with and without extra SQL parameters) do not work reliably. The non-query ones attach a fresh connection that is never opened or disposed, and the scalar ones run the command with no connection at all. Depending on the provider, they fail or leak connections. These calls should behave like the rest of the library: open a connection, run the statement, return the result and clean up. The parameter behaviour must not change, so mapped properties still override explicit parameters of the same name.

The object-based non-query overloads build a command from Core.MetaQueryToSql and pass a new connection from DataProvider.GetNewDbConnection. They fill parameters through Core.FillParametersByObject and then call ExecuteNonQuery directly on the result. Nothing opens that connection, and nothing disposes it. A typical ADO.NET provider throws on a closed connection, and a lenient one still leaves an undisposed connection behind. The scalar overloads are worse: they call DataProvider.GetNewDbCommand with only the SQL, so ExecuteScalar runs on a command that has no connection. The existing comments already admit both problems.

The root cause is that these paths call the raw DbCommand execute methods and skip the library's own execution helpers. This class probably already has a Command overload and a GetScalar overload that take a prepared DbCommand. When the command has no connection, they open a temporary one, run the statement and dispose the connection. I still need to confirm that those overloads exist with that signature and that they really open and dispose the connection. I would rather route through them than add open/try/finally blocks in four places. Doing it by hand would duplicate connection handling and could drift from the helpers' behaviour. Creating the connection here with a using block is also possible, but then the provider-specific setup would be repeated in four more places.

For the non-query overloads, that means I stop passing GetNewDbConnection to GetNewDbCommand. I call the one-argument form, as the scalar paths already do, so that the helper owns the connection's whole lifetime. Keeping the pre-made connection would either hand the helper a closed connection that it may not open, or leave that connection undisposed. I wrap the result of Core.FillParametersByObject in Command(...). In the scalar overloads, I replace the trailing ExecuteScalar with GetScalar(...) around the same expression.

The order of parameter building must stay exactly as it is. Build.BuildCommand adds the explicit sqlParameters first, and FillParametersByObject then overwrites same-named entries with mapped property values. Wrapping the finished command keeps that order intact. The argument checks on query and sourceObject stay in place and still throw before any connection work starts. The return type matters too: Command should return the affected-row count as ExecuteNonQuery did, and GetScalar should return the scalar object unchanged. I need to check this in the helpers. I also update the comments to describe the new connection handling.

Tests should run each of the four overloads against a real provider. The non-query calls should return the expected row count and the scalar calls should return the expected value, with no exception from a closed or missing connection. Where the provider allows it, a test should also confirm that no connection is left open afterwards. One case should pass an explicit parameter whose name collides with a mapped property and check that the property's value is the one used.